On the overtime approval page, three things go wrong. If loading fails once, the page will not load again until it is reopened. Scrolling to later pages ignores the chosen filter, so the list mixes in every employee's records. Choosing the "waiting approvals" filter sometimes does nothing, depending on which options the action sheet shows. Loading should be retryable after an error, every page should follow the active filter, and the waiting filter should always apply.

In the failure path, the page calls UserDialogs.Instance.HideLoading() because the normal call is skipped when an exception is thrown. It does not clear _isDisplayed, which is probably the guard that stops loading from running twice. A failed load leaves the flag stuck, so no later load runs. I'll reset it to false in that same failure block, inside lock (this) to match how the flag is likely guarded. The paging request always sends valCri "RefreshAllEmployee" while the first page uses the stored filter. Pages after the first then ignore the filter. I'll send App.Overtime_Superior_Approve_Val_Cri instead. I should check that this value is always set before paging starts, because a null value would give a different request.

The filter handler matches options by their position in actionsheethead. It returns early for index 0 and treats index 2 as "waiting approvals". If the list does not always hold the same entries, the waiting option can end up at index 0 and be ignored, or sit somewhere other than index 2 and be missed. I'll match on the text GlobalResources.STR_ApprovesWaitingText, and skip the early return only for that option. Tests should cover three things: a failed load followed by a successful reload, the second page sending the same valCri as the first, and the waiting filter applying when it is the first entry in the sheet.